Resolving a block driver address through the gateway always disconnects the gateway afterwards, even when the caller had already connected it. Anyone who holds an open gateway session, resolves an address, and then keeps using the gateway finds the connection silently closed. The resolve should leave the gateway in the connection state it found it in, and close only a connection it opened itself.

Right now the resolve method connects gateway2 if it isn't connected, runs BeginResolveBlockDriverAddress through Task.Factory.FromAsync, and then its finally block disconnects whenever gateway2.IsConnected is true. The completion handler, ResolveBlkDrvAddrComplete, also disconnects job.Gateway in its own finally block under the same condition. Both places tear down the connection no matter who opened it. So a caller that connected first loses its session as a side effect of one lookup.

I'll note whether the gateway was connected before the try, starting from true so a failure while reading IsConnected never causes a disconnect. Then I disconnect in the method's finally only when it wasn't connected before. The completion callback has no access to that local, so the job has to carry it. I'll add an ownership property on AddressResolveJob, set it when the job is built, and check it in the callback before disconnecting. Simply dropping the callback's disconnect would change the timing for the case where the method opened the connection, so I keep that path. A test should check that a pre-connected gateway stays connected after a resolve, whether the resolve succeeds or throws, and that a gateway the method connected ends up disconnected.